The drawout style option names (FirstHalf, LastHalf, ReversedLastHalf) describe geometry rather than intent, which confuses anyone reading scheme settings. The options should be named Default, Alternative and AlternativeExtended, and drawout disconnectors must keep drawing exactly as before under each style.

The disconnector's drawing code reads Scene.SchemeSettings.SchemeDrawoutStyle. When the style is FirstHalf, it paints the disconnector in place, draws the line from -8 to -16 and adds the under-checkup special mark. LastHalf and ReversedLastHalf share one branch, which starts with the under-maintenance case. The enum members are being renamed: FirstHalf becomes Default, and LastHalf and ReversedLastHalf become Alternative and AlternativeExtended. After that, these comparisons no longer compile, so each one needs the matching new name and the branch bodies stay untouched.

The breaker has the same two-branch structure and gets the same rename, including its comment that still says "first-half". I'm keeping the rename one-to-one rather than merging or reordering branches, so that rendering doesn't change. Any stored or serialized style values, and any UI labels, probably still need a look to confirm they map onto the renamed members. A test should render both devices under each of the three styles and check the output matches what they drew before the rename.